The main form can turn a "name#type#length|…" column string into a table, but the Structure menu has no command for it. The UI menu also has no way to compile the code in the editor or build an assembly from it. Users want all three reachable from the menus.

The form's field list declares menu items such as mnuStructureFunctions, mnuStructureGetTable and mnuDACExecRoutine, but none for these three commands. The designer code constructs each MenuItem, adds it to its parent's MenuItems array with the next Index, sets its Text and wires its Click handler. So each new item needs a field here. That means mnuStructureCreateTableFromString at index 11 under Structure, and mnuUICompile and mnuUICreateAssembly at indexes 7 and 8 under UI. Each also needs its handler.

Building the table from the string probably depends on CommonGenerator.GetTableStructure. Today that returns an empty skeleton. It should instead read the real structure from the configured DBType and ConnectionString, converting Mysql and Access output to the common shape. The column rows also need SetParentRow on the table row. A test should pick Person, enter "Code#varchar#10|Qty#int", run the new menu item, and check the CREATE TABLE text. It should run that text and confirm the columns in INFORMATION_SCHEMA. Finally it should compile "class A {}" and expect "Compile successful!".